When more PDFs are attached to a Vorabanfrage that already has uploaded documents, the numbering goes wrong. The first new file is given the same number as the last existing upload instead of the next one. Once ten or more uploads exist, the "last" upload is chosen by text order, so "HochgelandeUnterlagen9" wins over "HochgelandeUnterlagen10". The technical data entry for each attached file is keyed in a way the upload table and delete branch cannot match. The "GruppeButtonZeile" branch also checks the wrong field info. New uploads should continue from the true highest number.

Today the code collects the Datei entries whose DateiID contains "HochgelandeUnterlagen" and sorts them with OrderBy on the DateiID string. It takes LastOrDefault and parses the suffix with TryParse into anfangsnummer. That start value is the highest existing number itself, not the one after it. The comment even says "HochgelandeUnterlagen3" gives 3, so the first new file probably collides with an ID that already exists. The ordering is also lexical, so "10" sorts before "9". Beyond nine uploads, the wrong entry is picked as the last one.

I will order by the parsed numeric suffix, using the same TryParse lambda that the related file now uses, so both places agree. After parsing, I increment anfangsnummer only when an earlier upload exists. With no upload the start stays 0. If the suffix cannot be parsed, TryParse yields 0 and the increment makes it 1. An unparsable suffix also sorts as 0 in the lambda, so such an entry only ends up last if nothing parses to a number above 0. I choose this over adding 1 everywhere anfangsnummer is used, because the fix then stays in one spot. I keep the comment in step with the new rule.

Each new file is also stored in TechnischeDaten with SetzeWertZuSchluessel. The comment there says this is how the upload table and the delete branch find the file again. At present it uses tmp.Dateiname as both key and value. I will key it by tmp.DateiID instead, since the ID is what identifies the upload. I still need to confirm that the upload table and the delete branch look entries up by DateiID, and that no older entries keyed by file name need handling. Separately, the "GruppeButtonZeile" else-if tests erfassungInfo, while its loop body walks _erfassungInfo.KindInfos. That test should be on _erfassungInfo, the info actually being processed.

Tests should cover these cases. Existing IDs ending 9 and 10 must give a start of 11. A single "HochgelandeUnterlagen3" must give 4. No prior upload must give 0. A non-numeric suffix must not crash and must yield 1. Each attached file's technical data key must equal its DateiID.